The client data object that every visual element works with exposes several members under opaque short names: the flag word, the info block that holds the clip/offset value, the view-range block, and the edit-box input on the input data. Code that tests or sets flag bits, stores the clip value or resets the view range is hard to read and review because nothing says what these members are. They should have descriptive names, used the same way by every element and helper. Runtime behaviour must not change at all.

The base element code leans heavily on the client data object, here called euo. It tests bits of euo.agl through fje: bit 4 suppresses the whole paint cycle, bit 2 is the value returned by the flag query, bit 8 gates the capability report and is cleared before that report runs, and bit 16 makes the option send happen only once. It changes the same word through Visu_FctSetByteFlag and goe. Before painting, it stores crq into euo.ca.crq so that both paints in one call see the same value. In the update path, it zeroes euo.agi.agf. None of agl, ca or agi tells a reader what the member holds. The comments next to the code have to explain it instead, and some still refer to the word as "agl".

The problem is naming, not logic. Every use site is correct, but reviewing flag handling means remembering that agl is the element's flag word, ca is its info block and agi is its view range. I will give these members descriptive names on the client data type: Flags, Info and ViewRange. On the input data, afc becomes EditboxInput. I will then update every reader and writer to match.

I could keep the old members and add forwarding properties with the new names. That would let call sites move over gradually. But it would leave two names for the same storage, and code could mix them indefinitely, which defeats the purpose. A straight rename across all callers is cleaner. The compiler then finds any site I miss, because the old name stops existing.

The flag updates need care. They copy the word into a ShortWrapper, call the setter or clearer, and assign the value back, because the helpers write through the wrapper. That copy-in, copy-out pattern stays exactly as it is, with only the member name changing on both sides. If the renamed member turns out to be a property rather than a field, the pattern still works, since nothing passes it by reference. The inner members are not being renamed. I will check that crq, agf and the alarm table's ddl keep their names, so only the outer access path changes. The bit numbers and the order of operations must stay identical: clear bit 8 before building capabilities, set bit 16 before reading the option value, and store crq before either paint.

The other users have to move together or the build breaks. Fbc reads the flag word for paint options, the status-line refresh and the current-visu bit clearing. It also zeroes agf and calls into the edit-box input. The event dispatcher drives the edit-box input and sets flag 2 through the wrapper. The alarm table reads ddl through the view range, and the datetime element writes crq through the info block. There are probably more callers elsewhere, so I will search the whole project for the old member names. Comments that still say "agl" can be aligned later; they do not affect behaviour.

Since nothing should change at runtime, a clean compile is the main guard. A behavioural test should still pin down the flag semantics through the new names. After the first call, bit 16 is set and the option bit is sent only once. When bit 8 is set, it is cleared and capabilities always include dko, dkq and dkr. The flag query returns bit 2. Bit 4 leaves the paint result false. crq is visible to both paints in one call, and agf reads 0 after the update path.